Two comments in the GachaResult class mark the I-TYPE additional-content support with an internal tracking tag, "ITI-001". The tag means nothing to people reading the source. Drop it so each comment just reads as the I-TYPE additional-content note, and leave behaviour unchanged.

Two spots in GachaResult have the comment "追加コンテンツ I-TYPE対応 ITI-001". One sits above the m_isExecOnce field. The other trails the line in the tutorial execution parameters that sets m_execParam.limitNum to 1. The Japanese part already says what the code is for. The trailing "ITI-001" is an internal reference that doesn't help a reader, and keeping it means the source depends on some outside system to make sense. I'm only trimming that suffix and keeping the rest of the comment text as it is.

Both edits are inside comments, so the field declaration, the limitNum value of 1, and the other parameters next to it (costUnitName, num, cost) stay the same. Nothing is compiled differently, so no test is needed. The same tag probably shows up in other files too, and that still needs a look, but I'm confining this to GachaResult.